On the RMS summary screen, a sensor that has a target saved with its settings shows wrong cycle peaks when picked in the screen's channel list. The bars should read each cycle's peak as a share of that target. With an 8 mV target, a 12 mV burst should show 1.5. Instead the values come out a thousandth of that. Non-target sensors, which show millivolts, look right. The target case should match them and show correct shares, because people read these bars to judge effort against the target they set.

The summary series builds each shown point from the source value. It multiplies by _Gain, the display factor such as 1000 for V to mV, only when the channel is not a target. For a target channel it passes the value through unchanged. Its doc comment gives the reason: the screen supposedly already gives that value as a share of the target. The comment is wrong. The screen divides volts by a target kept in millivolts, so what reaches the summary is the share divided by 1000. Skipping the gain is exactly what makes the bars a thousand times too small.

I could change the screen to convert the target to volts before dividing. But the simpler and more uniform fix is to apply _Gain to every source value and drop the IsTarget branch in that loop. Volts over millivolts, multiplied by 1000, is the share. This keeps one rule for every channel, and non-target channels behave exactly as before. I'll rewrite the _Gain doc comment to say this so nobody puts the exception back. Whether IsTarget is still used elsewhere in that class needs a look once the branch is gone.

The existing RMS test is the natural place to pin this down. I'll add a second simulated sensor whose saved settings carry TargetMVC1 8.0, IsTarget true and SensorMode "EMG RMS". Its bursts are 0.003, 0.012, 0.016, 0.020, 0.024 and 0.050 V. Like the first sensor, its 0.003 V burst stays under the 0.005 V cyclic threshold. After the first sensor's average is checked, the test selects index 1 in ModeSelectionSpinner and reads the bar chart. The peaks, rounded to three places, should be 1.5, 2.0, 2.5 and 3.0. The test still requires that no host errors were logged.